The per-frame Update code in NewGameButton is padded with needless temporaries: a colour declared and then assigned on the next line, a throwaway local holding the width target, and a vector initialised to zero and then overwritten. Readers have to trace through them for nothing. The code should read plainly while the button behaves exactly as before.

In Update, targetColor is declared and then assigned Services.Visuals.shapeColor on a separate line. The line width eases toward a local temp that is set to 0.2f. Each corner point is copied into a Vector3 currentVector, which starts at Vector3.zero and is then overwritten by corners[i][j] before the position is eased 10% toward it. None of these locals carries meaning. I can declare targetColor with its initial value, use 0.2f directly in the width easing, and use corners[i][j] directly in the SetPosition call. The arithmetic, the order of writes and the colour lerp all stay the same. I am not pulling 0.2f out into a named field because it is used in only one place and that would add a new member for no gain.

This is part of a wider tidy-up. The other buttons drop redundant float casts and their anyOn/ternary booleans, so the style stays consistent. No test should see a difference. At most, a check that line width still converges toward 0.2 and points ease toward their corners would confirm that behaviour is unchanged.